The catalogue tests look for source and text files under the numbered folders "002_FenverelCore" and "004_Fenverel". The project folders are being renamed without the number prefixes, to "FenverelCore" and "Fenverel". Once that happens, the tests will point at paths that no longer exist and fail or find nothing. The tests need to find the code and the ar/en text catalogues under the new folder names, so they keep checking that every key used in code has text.

Right now the test class resolves everything relative to Root, which comes from FindRoot. SourceDirs lists "002_FenverelCore/src" and "004_Fenverel/src" as the trees to scan for Loc.Tr, TrNamed, Has, TryBundled and the wrapper calls. EveryNotificationKindTheInboxAcceptsHasText reads NotificationsStore.cs from "004_Fenverel/src/Notifications". Catalogue loads "004_Fenverel/Text/{name}.json". The doc comment on the class also names "004_Fenverel/Text". All of these hard-code the numbered folder names. With the folders renamed, File.ReadAllText will throw on the missing files. The source scan is worse, because depending on how it enumerates the tree it might quietly find no files and pass without checking anything.

The fix is a plain rename of the strings to "FenverelCore" and "Fenverel" in each of those four spots, including the comment, so the comment doesn't go stale. I could derive the folder names by globbing for "*Fenverel*", but that adds guessing for no real gain, and explicit names fail loudly if the layout changes again. FindRoot still needs a check: if it locates the root by looking for a numbered folder or a marker inside one, it has to change too. The same goes for the project files, solution entries and any other references to the old paths elsewhere in the repo. Once the rename is done, the existing tests should still find a non-empty set of keys and both catalogues. It may also be worth asserting that the scanned source set is not empty, so a wrong path cannot pass silently.